The workouts share view controller on the Mac side has local variable names that are hard to read and in places misleading: misspellings such as "hourst" and "secondtring", an underscore-prefixed PascalCase style for locals that looks like fields, and a variable called "fromloc" that actually holds the destination location. The draw button handler also wraps the command in a cast that adds nothing. Please tidy these names and the cast so the code reads correctly and matches normal C# local naming, without changing what the screen shows or how any button behaves.

Right now this controller builds the review tables, the multisport row views and the attributed map summary strings using locals whose names fight the reader. The second table source is `tableSourcNoGps`. The views loaded from the TransitionCustomView, WithoutGPSCustomView and WithGPSView nibs go into locals named `_TransitionCustomView`, `_WithoutGPSCustomView` and `_WithGPSView`. That style reads like private fields, and each one also mirrors its type name, which makes the declaration lines confusing. In the map summary, the "hours" and "seconds" label strings live in `hourstString` and `secondtring`. Worst of all, `fromloc` is built from `currentViewModel.MapsToLocation` and appended after the "To" text, so its name says the opposite of what it holds.

So the problem is readability, not behavior. The `fromloc` name in particular invites a wrong edit: someone chasing a from/to display bug could easily swap the wrong string. I'll rename it `toLocation` to match `MapsToLocation` and where it sits in `fromTostring`. The others become `tableSourceNoGps`, `transitionView`, `withoutGPSView`, `withGPSView`, `hoursString` and `secondsString`. These are plain camelCase locals and don't collide with their type names.

I considered two wider options. One is pulling the three nib-loading blocks into a shared helper, since they repeat the same load, try index 0, then try index 1 when the count is 2 pattern. The other is renaming more of this method, such as `fromTostring`, `minutesattr` and `secondattr`. Both go beyond the ask, and the helper would change structure in a spot where the nib object order already needs care. For now I'll stick to the names that are actually misspelled or misleading, plus the underscore locals. Every rename stays inside its own block, so nothing outside this file refers to them. I also won't change any control flow or frame math in the nib blocks. The row heights and the index 0/1 lookup stay as they are.

The draw handler currently does `((ViewModel as WorkoutsShareViewModel).DrawCommand as ICommand).Execute(button.Tag)`. The inner `as ICommand` only matters if `DrawCommand` is declared as something without a public `Execute(object)`. I still need to check its declared type on WorkoutsShareViewModel. If it is ICommand, or a command type exposing `Execute(object)` (probably an MvvmCross command), the cast is redundant and the call resolves to the same method with the same tag argument. If it were an explicit-interface implementation, dropping the cast would not compile, so the build settles that. One behavior difference exists: if `DrawCommand` were some non-ICommand object, the old `as` would give null and throw. After the change that can't happen, because the type is fixed at compile time. The follow-up `plotView.InvalidatePlot(true)` is unchanged.

Edge cases are few, since only names change. I need every use of each renamed local updated, including the `Length` references inside the `NSRange` arguments. Otherwise a stale name fails the build, or in the attributed-string code a leftover could point at a neighboring variable. The strange spacing before `.Frame` on the WithoutGPS line is harmless to the compiler and can stay or be tidied.

For verification, the build is the main check. Beyond that, a test or manual pass should confirm three things. The maps location label still reads from-location, "To", then to-location. The distance and time label still includes the hours and seconds words in the highlight color. Clicking a draw button still runs `DrawCommand` with that button's `Tag` and redraws the plot. Multisport items should also still render their transition, no-GPS and GPS rows as before.